In the bombing logic of WWILevel, the local list that gathers candidate targets is named as if it held cells, but it actually holds Rail objects. The name misleads anyone reading or changing the targeting code, so it should describe what it really contains. Behaviour must stay exactly the same.

Once the game year reaches the scheduled year, the code walks The.Game.Rails and keeps every rail whose Cell.RailPair.AutoRecreateMask is 0. It stores them in a List<Rail> called notBlockedCells. It then picks one at random with Random.Range(0, Count) and takes its Cell as bombedCell. The element type is Rail and only the chosen element is turned into a cell, so the name sits right next to bombedCell, which really is a cell, and the two are easy to mix up. I am renaming the list to notBlockedRails.

This is a rename of a local variable and nothing else. The filter, the random pick, the empty-list case where nextYear stays unchanged and the search repeats, and the meeting-point maths after it all stay as they are. The variable is local, so no other file is affected. A test only needs to confirm that target selection and the zero-candidate path behave the same as before.